The ingredient scripts reuse callback names left over from a flour step. AddBowlMixer pours milk through methods called FillOil and ResetFlourRotation, and its sibling scripts have the same mismatch. That misleads anyone reading or debugging the pour sequences. Methods and fields should be named for what they actually do, with no change in behaviour.

In AddBowlMixer the pour starts with InvokeRepeating on "FillOil". Each tick adds 0.007 to milkInJug.fillAmount. Once the amount passes 0.999, CancelInvoke stops everything pending, and ResetFlourRotation is scheduled 1.0 s later to stop the sound loop and hide the particle. Nothing in this script involves oil or flour, so I'm renaming FillOil to FillMilk and ResetFlourRotation to ResetRotation. The word "Rotation" stays because the method ends the pour pose, and the generic name matches what AddSugar and AddIceCreamPowder use for the same step.

These calls go through Unity string names, so the compiler won't catch a mismatch. The string in each Invoke or InvokeRepeating has to change together with the method declaration, and the comment naming FillOil needs updating too. The sibling scripts get the same treatment, including SendFlourBack becoming SendToolBack and flourDone becoming toolDone. A quick play test should confirm that the jug still fills and the rotation still resets.